The building classification list in the project archive now uses category-code names instead of the old descriptive ones such as the residential single-family or sports names. The summer cooling-load calculation still refers to the old names and no longer builds. It should use the new classification while keeping the same occupancy concurrency coefficients per building type.

Right now the summer-load code picks `coeff_occ_Contemporaneita` from `ZONA.Classificazione`. Single-family residential gives 0.8, multi-family and collective residential give 0.5, sports gives 0.85, and every other class gives 1.0. The enum members it names no longer exist after the rename, and the wizard, report and scenario code move to the new names in the same sweep. The fix is to point each `Case` at the matching new member and leave the coefficient values and the `Case Else` fallback as they are. I am not restructuring the `Select Case` into a lookup table.

The edge case that needs care is the residential mapping. Single-family maps cleanly to the first residential code and sports to the sports code. I am not sure the new enum has separate members for multi-family and collective residential. If they land on the same code as single-family, the 0.5 branch can never run, because `Select Case` takes the first match, and those zones would silently get 0.8. That mapping still needs a look against the enum definition. A test should check each classification's coefficient: single-family 0.8, multi-family and collective 0.5, sports 0.85, and an unrelated class 1.0.